With multi-threaded sending turned on, an upload the server refuses makes the thread's exception escape and end the whole program. Some paths also leave the FTP connection open. A failed upload should keep the local file for the next tick, as the single-threaded pass does, and always release its connection.

The per-thread upload routine returns early when theFTPSClient is null or the file is in use. In the in-use case it returns without closing a client it already has, so that connection stays established. It then calls theFTPSClient.PutFile with nothing around it. When the server rejects the file, the exception leaves the thread unhandled, and that takes the process down. The code after the call already treats nBytesUploaded of 0, or a length that differs from the file's, as a failure and keeps the file. That is probably also where the client gets closed on the normal path, but I still need to check.

So I close the client before the in-use return. I catch any exception from PutFile and set nBytesUploaded to 0, so the existing failure branch handles it the same way as a short upload. I prefer this to adding separate cleanup in the catch, because one failure path is easier to keep right. A test should make the server refuse the upload by putting a folder with the file's name on the server. It should then assert that the image still exists and that no established socket to port 21 remains.